Restaurant split checks behave poorly. When a saved check is opened in split mode, its modifier lines can show without their modifier catalog, because catalogs are looked up only in the local database. Renaming a check can hit a check that changed underneath the cashier. Opening a new split check throws away the guest the cashier had selected. These checks should display their modifiers correctly without ever hanging the screen, rename only the check the cashier actually sees, and keep the current guest selection. The Sale/Return switch and the return-method chooser also need tidying.

Today the split-mode loader reads a check with `ReadRestaurantSplitCheckAsync(order, 0)` and builds modifiers with `RemoteSaleReader.ModifierCatalogs(_database, sale)`. That is a synchronous local lookup. Any product whose modifier catalog is not stored there comes back without one, so its modifier lines cannot be bound properly. I want to switch to `ReadRestaurantCheckAsync(order)` and then fetch the catalogs for that check myself. The existing staleness guard stays in place after the awaits. It compares `original`, the split generation and `_restaurantMode`, so a slow fetch still cannot write into a view that has moved on.

The catalog fetch needs to be bounded. It only cares about products that actually carry modifier lines. I collect the `ModifierRootId` of every line with a non-empty `ModifierParentId`, then keep the top-level lines whose `LineId` is one of those roots and whose `Id` is positive. For each such product I check `_restaurantTracks` first, since the restaurant view already caches catalogs there. Otherwise I call `original.Catalog.LoadModifiersAsync` off the UI thread. I don't want one unreachable catalog to freeze split mode, so the whole loop shares one 12-second budget, linked to `_lifetime.Token`. Once that budget expires, the loop stops and the remaining products are simply left out. A partial view is better than none. The catch ignores the error only when the app itself is not shutting down, so lifetime cancellation still propagates. I also discard any result whose `ProductId` does not match the requested id, so a wrong catalog is never attached.

Rename currently passes only the order number to `RenameRestaurantCheckAsync`. The cashier types the new name in a prompt, and while that prompt is open another station may change the checks. I look up the check in `_restaurantView.Checks` by order instead. If it is gone, I throw a `SaleConflictException` with "The check changed. Select it again." The check itself is then passed along with the current sale id and revision, so the rename is tied to what the cashier saw. This needs the matching cart signature to change too, and I still need to check that.

When a split check is opened, `RestaurantGuestSelection.ForEntry(_cart.Current)` rebuilds the guest selection from scratch. I'll pass the existing `_restaurantGuest` as well so the selection carries over where it still applies. How it reconciles a guest that no longer exists belongs to that type, and I need to look at that.

A few smaller items. The body of the Sale/Return switch has the return-policy refresh, the table/guest check, the invoice path and the method chooser. I'm moving it into `SwitchReturnMode(original, before, invoice, closeSource)`, probably so other entry points can share it; the command still runs without force refresh. The return-method rows now use `Ui.Grid` and a plain bordered icon badge with an automation name, instead of `Ui.FunctionBadge`. I'm also adding the on-screen description keyboard that the description command calls, and a small `TransferRestaurantToTable` wrapper that captures the current sale before running the transfer as one command. The description prompt trims and upper-cases the text, refuses empty input, caps it at 50 characters including typed inserts, and makes Enter accept without auto-repeat.

Tests should cover these cases:
- An uncached product with modifiers gets its catalog loaded.
- A cached one is taken from the cache without a catalog call.
- A hung catalog load ends after the budget, leaving that product out.
- A result with a mismatched `ProductId` is dropped.
- A stale generation discards the result.
- Renaming a check that disappeared reports the conflict message.
- Guest selection survives opening a split check.